Parsing a context-menu item list can hang and run out of stack when it meets an entry whose type marker is not recognised and the entry does not move the read position. Such input should end parsing with the usual past-the-end error rather than recurse forever.

GetMenuEntry reads the type marker at anIndex, then calls GetNextEntryItems, which is meant to move anIndex on to the next entry's marker. For an unknown marker, the default branch calls GetMenuEntry again at the new position. That only works if anIndex really moved. If GetNextEntryItems leaves it where it was, probably for some malformed or edge-case input, the recursion reads the same unknown marker again and again until the stack overflows. I don't want to change GetNextEntryItems, since the known menu types depend on how it behaves.

My plan is to record the start index before the call. In the default branch, if anIndex still equals that start, I set it to anItemList.Count. The recursive call then reads past the end and fails the same way as any other run past the end of the list, which the existing comment already describes as throwing. Known marker types are not affected. A test should feed an unknown marker that does not advance the index and check that parsing throws rather than overflowing the stack. It should also check that unknown entries which do advance are still skipped correctly.